In both places where the converter counts the characters of `code` before calling `solve`, there is a local `char c` that is assigned on each pass and never read. That dead variable makes the counting loops look like they do more than they do, and it may draw unused-variable warnings. Clear it out without changing the parse.

In both spots that count characters before parsing (one near the top of the file, the other in the routine that resets `delstart`, `delend`, `info`, `count`, `ptop` and `ftop`), a `char c` is declared and the `foreach` over `code` copies each `d` into it before bumping `count`. Nothing ever reads `c`. The loop's only real effect is that `count` ends up as the number of characters, and `solve(0, count - 1, ...)` relies on that. I'm dropping `c` and the assignment, and since the body is then a single statement, the braces can go too.

I could replace the loop with `code.Length`, but that depends on what type `code` really is and on what `count` holds before the first loop. That needs its own look, so I'm leaving the counting exactly as it is. An empty `code` still produces `solve(0, -1, ...)`, same as now. A test should confirm that the generated `drawnode` output is unchanged for a sample input.